The managed wrappers for the rail leaderboard helper and the rail network interface bind to nothing. Their native class pointer and the per-method pointers they use to invoke the game's il2cpp code are never filled in. So calling OpenLeaderboard, AsyncCreateLeaderboard, SendData, ReadData, CloseSession and the other wrapped methods can't reach the real implementation. It likely fails or crashes on first use. These two classes should resolve their native class and every wrapped method before first use, the same way the other rail wrapper classes are being fixed, so callers can rely on them.

Today IRailLeaderboardHelperImpl and IRailNetworkImpl only have the pointer-wrapping constructor that forwards to RailObject. Their method bodies probably invoke through static NativeMethodInfoPtr_* fields and through Il2CppClassPointerStore<T>.NativeClassPtr. Nothing in these classes assigns those, so they probably stay zero. Any call would then hand a null method pointer to the il2cpp runtime. That is the gap: the declarations exist, but nothing connects them to the class "IRailLeaderboardHelperImpl" or "IRailNetworkImpl" in the "rail" namespace of Assembly-CSharp-firstpass.dll.

The fix I want is a static constructor on each class. The runtime guarantees it runs once, before any static field of the type is touched. That makes it the natural place for the lookups. The sibling wrappers IRailDlcHelperImpl, IRailPlayerImpl and IRailGameImpl are getting the same kind of static constructor, so the whole rail family stays consistent. I could resolve pointers lazily inside each method, or in the instance constructor. Both would repeat work on every call or instance, and both would miss any path that reaches the static fields without constructing an object. A static constructor avoids both problems.

Order inside the constructor matters. First I set Il2CppClassPointerStore<T>.NativeClassPtr via IL2CPP.GetIl2CppClass. Then I call il2cpp_runtime_class_init on that pointer, so the native class's own static state is ready. Only after that do I call IL2CPP.GetIl2CppMethod for each method, because every one of those lookups takes the class pointer as its first argument. Finalize is resolved too, with "System.Void" as its return type, just as in the sibling classes.

Overloads are the main edge case. IRailNetworkImpl has paired overloads of SendData, SendReliableData, ReadData, ReadRawData and the method named IsDataReaixvaRia, whose name is unclear but has to match the native name exactly. Each pair differs only in a trailing System.UInt32 or System.UInt32& parameter. The full parameter type list is what tells them apart, so each lookup must list every parameter in order. By-ref parameters need the "&" suffix, as in "rail.RailResult&" for AsyncCreateLeaderboard's last argument and "System.UInt32&" for IsDataReaixvaRia. ResolveHostname takes a generic list, which has to be written as "System.Collections.Generic.List`1<System.String>". Array parameters are written "System.Byte[]". Each string goes to the field whose suffix encodes the same signature, so a mismatch is easy to spot by reading.

Beyond these two classes, the other rail wrappers in this family are getting the same treatment. Any remaining rail *Impl class that declares NativeMethodInfoPtr_* fields still needs a look for the same gap. If a field here is not actually declared under exactly the name I assign, the build will tell me, and I'll need to check the declarations.

A test should load each type and assert that Il2CppClassPointerStore<T>.NativeClassPtr is non-zero. It should then assert that every NativeMethodInfoPtr_* field on IRailLeaderboardHelperImpl and IRailNetworkImpl is non-zero, with particular attention to the overload pairs, checking that the two pointers in each pair differ. A wrong type string there would otherwise surface only as a silent zero or as the wrong overload being invoked. A smoke call such as OpenLeaderboard on a live wrapped pointer would confirm that the pointers actually dispatch.